When the product picker opens with a set of already-chosen products to exclude, those products still show up under the "new" category. Excluded products should be hidden there too. Otherwise a user can pick the same product twice, and the other views already filter them out.

SelectProducCompent builds the "new" list by walking GlobalClass.Products and taking every product whose IsNew is true. Each one is appended, with its spare parts placed right after it. The list of excluded products, ToruleoutProductList, is not consulted on this path. So a new product the caller passed in to be ruled out still shows up when the "new" row is clicked. I'll add the exclusion check to that same condition, keyed on product.Id, so the product is left out entirely. Its spare parts follow it in the loop, so they are probably dropped along with it. That needs a look to confirm.

The existing picker test passes only "102" as excluded and expects "101" and "103" under "new". I'll have it also exclude "103" and assert that "new" then lists only "101". That pins the filter on this path. The test's toggle check on the first item stays as it is.